The persistence code carries some small style problems that make it harder to read than it should be. The lookup methods for a user's language and theme name a local variable `User`, exactly like its type. A few methods also go through temporary variables that are assigned once and then just returned or passed on. I want this tidied so the code follows normal C# naming and reads directly, with no change in behaviour.

GetUserLanguage and GetUserTheme both declare a local called `User` of type `User`. Each fills it inside a try with `userPersistence.Users.First(m => m.Id == id)`, returns null from the catch when no user matches, and otherwise returns the Language or Theme property. A local that shadows its type name is legal, but it is confusing, and locals should be camelCase, so I'm renaming it to `user`. The try/catch and the null return for an unknown id stay exactly as they are, because callers probably rely on getting null back rather than an exception. I'm keeping to renaming and not reworking the lookup into FirstOrDefault, so that only the naming changes.

In the method that clears everything, `tempSessions` only holds `listPersistence.Sessions` so it can be passed to DeleteListSessionData. The comment above it depends on that call running before the list is replaced. Passing the property directly keeps that order, since the reassignment to a new ListSessions still comes afterwards. GetSessionFilePath stores the Path.Combine result in `paths` and returns it straight away, so it can return the expression. The same pattern in the memo code's AddMemo goes with this: it builds a `List<Memo>` that is thrown away at once, so that declaration should be folded into the Where query. No behaviour changes, so existing tests should pass unchanged. It is still worth having one test that checks an unknown id returns null for both language and theme.